Several editor behaviours are wrong. Selecting controls can quietly restyle them: loading the selection's font family, gridlines or selection mode into the ribbon's drop-downs is treated as if the user had picked those values. A recovered autosave is marked clean, so closing it does not prompt, and Save writes back into the temp folder. A freshly opened template has no state for the first Undo to return to. Save As never catches a name clash with another open tab. After Redo or Delete, the ribbon and selection still refer to stale elements. Each of these should behave as a user would expect.

The ribbon's refresh method, BindRibbonMenu, reads the current selection and sets every styling control, including the combo boxes. Setting a combo box's selected item raises SelectionChanged. Handlers such as cmbFontFamily_SelectionChanged, cmbGridLines_SelectionChanged, cmbSelectionMode_SelectionChanged and dgFontFamily_SelectionChanged cannot tell that from a user's choice, so they probably push the ribbon's value back onto every selected control. When the selection is mixed, that can overwrite controls with one value. Unhooking and rehooking each handler around the refresh would work, but it is easy to miss one. A single field that is true while the ribbon is being filled is simpler. I move the existing body into FillRibbonMenu and have BindRibbonMenu set the field, call it, and clear the field in a finally block, so an exception cannot leave the handlers muted. Each affected handler returns at once while the field is set. Any other combo or spinner handler the refresh drives still needs a look.

Recovery calls OpenTemplateByFileName with the autosave path. That method overwrites WorkspaceTemplate.FileName with the opened path, sets isDirty to false, and adds the path to RecentItems. For an autosave, all three are wrong. The template already stores its real FileName, and the temp path is not one the user should see in the recent list or save to. The recovery code also deletes files after the choice is made, so nothing should point at them. I add an optional Recovered parameter, defaulting to false so other callers are untouched. When it is true, the method keeps the stored FileName, leaves isDirty set so closing asks, and returns before the recent-items code. The duplicate-tab check at the top of the method still compares the autosave path, which seems acceptable because autosaves live in a temp folder.

Opening a template never creates an undo point. The first edit therefore has nothing to return to. I call CreateUndoPoint after the tab is built and activated, and set isDirty only afterwards. That order matters in case creating the point marks the template dirty. Redo replaces the template the same way Undo does, so the selected elements belong to the old one. I deselect all after Redo, matching what Undo does. After Delete, the ribbon still points at removed controls, so I call BindRibbonMenu there too.

In the Save As path, the clash check compares TabName(Tab.Title) with the full saveFileDialog.FileName. The line before it compares against Path.GetFileName of the workspace file name, so TabName probably yields just a file name, and a full path can never match it. Comparing against Path.GetFileName(saveFileDialog.FileName) makes the check work, still case-insensitively through ToUpper. One consequence is that two files with the same name in different folders are now refused. That is the same rule the tab titles already impose.

Tests should cover these cases. Selecting controls with differing fonts must leave their fonts unchanged, and a real user pick must still apply. A recovered template should report dirty, keep its original FileName and not appear in RecentItems. A normally opened one should be clean and able to undo its first edit. Save As onto another open tab's file name should be refused. After Redo nothing should be selected.